The utility pages audit no longer fits the workspace it runs in. The installer window's utility-test page cannot start it on its own root element, because the flow still expects a string root. The flow also reads status-line fields and a page state that the status and uninstall types no longer expose. Its deletion scenario holds every pipe response, not only the uninstall start, so reopening the page probably never finishes. I want the window to run this flow against its live root at the previewed size, with each scenario checking the current state names, so the audit's pass or fail result can be trusted again.

Today WritePackageTargetsFlowAsync takes a string root and a PreviewContext. It resolves the audit path before its try block, so a preview without one throws before any flow file is written. It then steps through scenario branches and records what it did in steps. The body already calls Expect, Settle, SelectSection, LayoutOf, StopServices, RestartServices and other helpers, and a string gives none of them an element tree to read. The window's utility-test page has a FrameworkElement root that it wants to audit. So the parameter becomes a FrameworkElement, and I add a thin internal AuditUtilityPages(preview, root) for the window to call. That wrapper keeps the window away from the larger public method's argument order.

For the helpers I bind local functions at the top of the method. All but two delegate to a scope object that holds the state the check reads. InteractionScope gets the workspace, root and preview. BodyLineScope gets steps, the fixture and the interaction scope. RemovalHoldScope is built from runtimeUninstall's PreviewLayout at the moment the check runs, not when the flow starts. That matters because the uninstall page may not exist until a scenario opens it. PrimaryCount and DangerCount stay inline: each counts the visible footer buttons with a given role, which is too small to deserve a scope. I considered turning every helper into a private method on the workspace. Scopes keep the scenario-only state out of the workspace's fields, and the local names leave the many scenario bodies untouched.

The held-deletion scenario sets fixture.ResponseGate before reopening the uninstall page. The current gate waits on startHeld for every method. Open's own requests would then wait too, and since the gate is only released later in the scenario, the await on Open probably stalls. The gate becomes method-aware: only "StartRuntimeUninstall" waits on startHeld, and every other method gets a completed task. That is what the comment already says is intended. The deletion's response waits while PreviewStart is left pending and the running view is checked.

Some names elsewhere have changed. The uninstall end state the scenario accepts becomes Completed or NeedsAttention, because Failed is no longer the page mode for a job that did not finish cleanly. On the status line, Title becomes State and Technical becomes Details. The claim-ready and refused-claim expectations switch to those names. Their meaning stays the same: the sentence carries no environment identity or error code, and the code or identity sits behind the details.

I also add ApplyWindowBounds so a page lays out at the size the preview asks for. Preview Width and Height are in DIPs, and AppWindow.Resize takes physical pixels. So I multiply by the XamlRoot's RasterizationScale and fall back to 1 when XamlRoot is still null, before the tree is loaded. The int cast truncates, so at fractional scales the window can come out up to a pixel smaller than requested. That is acceptable for layout checks, but the audits should not compare exact pixel widths against it. Whoever calls this needs a look on the window side.

A test should pin the following. The held-deletion scenario first shows the running view, then leaves it once startHeld is released, and the flow file records ok. The claim scenarios pass using State and Details. A preview with no audit path still throws before any flow file is written. Running through the window entry point on a real root should produce the same flow file as calling the method directly.